The host's command for driving the on-screen joystick is called "joy". That name is vague next to the other verbs. It should be called "stick", taking the same arguments: an angle in degrees and a number of frames. Existing scripts and any docs that use "joy" need updating. While in this file, the string-joining calls should also be tidied, with no change to their output.

Right now the command switch matches "joy". It turns the first argument from degrees into a direction vector using sin and cos, with 0 meaning straight up. It then calls EasyJoystick.Move with that vector for the number of frames given by the second argument. I am only renaming the case label to "stick" and leaving the angle maths and frame handling alone. I am not keeping "joy" as an alias. After the rename, "joy" falls through to the default branch and returns "error: unknown command joy". Any test scripts or other files that send "joy" probably need updating, and I still need to search the project for them.

The other edit is style only. In "set", the words after the member name are joined with a space. In Show, the columns of each row of a 2D array are joined with a comma. Both calls switch from a one-character string separator to a char separator. The output stays the same. The char overload of string.Join needs a runtime that provides it, so I have to confirm the project's API level compiles. Tests should cover three things: "stick" with an angle and a frame count moves the joystick, "joy" now returns the unknown-command error, and a multi-word "set" value plus a 2D array "get" still give space-joined and comma-joined output.